When I open a WIM contact's profile page, the detailed directory information never appears, so the page shows only the basics. The full profile returned for that contact should fill the page, as it does elsewhere in the app.

Today the page hides NoData and subscribes OnDirectoryInfo_Arrived to WimProfile.MemberDirCompleted. It then calls Profile.GetUserInfo(_cid, _cid), passing the contact id as the tag. But the full-info request answers through WimProfile.ContactFullInfoReceived: GetUserInfo hooks GetMemberDirMethod_ResponseReceived, and the documentation says that event delivers the full entry with the tag. So the page is listening to the wrong event, and its handler probably never fires. The search page is being moved to ContactFullInfoReceived for the same reason. I am switching both the subscription and the matching unsubscription in the handler, so the removal targets the same static event.

ContactFullInfoReceived is shared with other listeners, such as the search page, so the handler's existing check of _cid against e.Data.Tag matters. A mismatched reply returns early and leaves the subscription in place. The handler already guards against null data and an empty infoArray before taking infoArray[0].Profile.

A test should raise the event with a matching tag and check three things: the profile fills in, a foreign tag is ignored, and the handler is detached after the first match.